The ingredient pages misbehave in several small ways. Searching the ingredient list fails once the kitchen has an ingredient with no category. Cancelling the pencil edit dialog still leaves the typed changes on the row. Saving from the row edit form requires every numeric field, even cost, grams per cup and units per cup, which are optional. The ingredient detail page should also show the ingredient's cost. The goal is that search, cancel and save behave as users expect on real data, where many fields are left blank.

Today the search filter in ListIngredients matches on the name, or calls Category.Contains without any null check. Any ingredient that has never been given a category, and whose name does not match the search, throws as soon as the filter reaches it, so typing into "Rechercher" breaks the page. The fix there is small. I treat a null category as a non-match with a null-conditional compared to true, and leave the name match as it is. Filtering out uncategorised ingredients up front would also hide them from name searches, which is wrong.

The pencil dialog receives the list's own Ingredient instance in the service that opens EditIngredientDialog. The dialog binds straight to that object, so edits land on it even when the user presses Annuler. The service already returns null when result.Canceled, so the only real problem is the shared reference. I hand the dialog a fresh Ingredient filled through MapInput and keep the original untouched. Reverting fields by hand after a cancel is the other option, but it is fragile and easy to get wrong when a field is added later. I still need to check that MapInput copies every field the dialog edits, and that the save path uses the returned copy and not the original.

The row edit form demanding cost, grams per cup and units per cup is probably a matter of how those columns are declared. They should be optional, and saving with them left empty has to work. Where exactly the requirement comes from still needs a look. The detail page also needs to show "Coût:" with the stored CostPerQuantityType. A small value like 0.0024 must appear in full and not be rounded away. Similar row and cell editing problems in the menu and recipe dialogs are being fixed alongside, with their own tests.

For tests in IngredientTests, the add-and-edit scenario should first seed a second ingredient, "Sel", with no category. Once a second ingredient exists, the lookup for Farine has to filter by name too. The test then searches "farine" and checks that Sel is not shown and nothing throws. Next it opens the pencil dialog, sets Coût to 9.99, presses Annuler, waits for the dialog to close, and asserts that 9.99 appears nowhere in the table. The row form should then save with only the stock quantity changed, and the loop that used to fill every optional column with 1 goes away.

For the detail page, the test sets CostPerQuantityType to 0.0024 directly in the store. It then checks that "Coût: 0.0024" is shown next to the recipe link.